The tile server's map components only serve offline .azdb files. A provider set up as a tile package (ESRIMapCacheProvider, a .tpk) or as a local ArcGIS cache (ESRILocalCacheMapProvider) is refused with "is a … source, which this server does not serve." Users who have their tiles in those Esri formats cannot publish them over WMTS without converting them first.

The server should open and serve both kinds alongside .azdb files. Each needs its own tiles, its levels taken from its tiling scheme, and its real bounds. A missing file should still be reported clearly, and unsupported kinds should still be refused with a reason.

Today the provider-opening code in the map component branches on a single configType string. For "AZDBMapProvider" it deserializes an AZDBMapProviderSetting from the Config node, checks that AZDBFile exists, initializes an AZDBMapProvider and sets LocalPath. Every other configType falls through to the "does not serve" exception. GetImageByParams always goes through MapProvider.GetTileImage with a GPoint built from TileColParam and TileRowParam. SourceBounds and SourceLevels only know about the AZDB metadata. Supporting the two Esri kinds therefore touches three places: opening, tile fetching, and the bounds/levels the capabilities are built from.

The opening code should stop hard-wiring one type. I'll add a static GetSettingType that maps the page's configType to AZDBMapProviderSetting, TPKMapProviderSetting or ArcGISCacheMapProviderSetting, returning null otherwise. I'll also add a static GetSourceFile that gives the file each setting names. The opening code then deserializes into DynamicProviderSetting using the type it gets back. The provider-adding path in the services class has the same single-type check and should call both helpers rather than duplicate the switch. There, for a cache, it stores the Config.xml text into ConfigXML before serializing with the same type. It only checks File.Exists, so a cache added that way has to be named by its Config.xml file.

For the cache, the file that matters depends on how far the setting has been read. Once ConfigXML is parsed, ServiceUrl is a "file://…" URL, and the folder behind it is the real source. Before that, the Config.xml path itself is all there is. So GetSourceFile strips the "file://" prefix when ServiceUrl has it and falls back to ConfigXML otherwise. Because the result may be a folder, the existence check in the component has to accept File.Exists or Directory.Exists.

Levels and bounds come from different places for these kinds. The levels come from the tiling scheme's LODs: ReadTilingSchemeFromTPK on the .tpk path for packages, and an ArcGISCacheService on the ServiceUrl for caches. They are joined as "0;1;2". That reader currently returns null, so it has to actually open the zip's conf.xml and conf.cdi. I'll keep the levels string in a field, arcGISLevels. It doubles as the marker for "this is an Esri source", so SourceLevels can return it directly. SourceBounds can ask the provider's IDynamicProvider.GetBounds. The cache provider's GetBounds currently treats the full extent as degrees, but it is in Web Mercator metres and needs converting. It also needs its _cacheUrl set in Initialize, and its compact path is missing the "L" prefix on the level folder.

For tiles, I'd rather fetch the stored bytes through each provider's GetTileBytes(zoom, row, col) than go through GetTileImage. That avoids decoding and re-encoding, and keeps the ArcGIS level numbering (from 0) and row/col addressing as stored. A null from GetTileBytes becomes a null stream, mirroring how a missing image is treated. I still need to confirm the GetTileBytes signatures on TPKMapProvider and ArcGISCacheMapProvider match this call order. Anything not a TPKMapProvider is cast to the cache provider, which holds only because the opening code creates nothing else when arcGISLevels is set.

Tests should cover four things. A .tpk setting opens with levels equal to its conf.xml LODs and serves a known tile's bytes. A file:// cache resolves to its folder and passes the existence check. An unknown configType still raises the "does not serve" message. A missing .tpk produces the "does not exist" error with the path in it.